Gap scoring is flaky. A vehicle that passes through a gap trigger without actually scoring still resets the repeat-gap cooldown, so the next real gap pays only a quarter of its points. Takeoff detection also counts vehicles that left the ground long ago. Only real, awarded gaps should start the cooldown, and only a recent takeoff should register a vehicle for the gap.

Today, in GapTrigger, lastTime is set to Time.time as soon as the point reduction is worked out, before the code checks whether the gap is awarded. That happens when startingPoint's triggerList does not contain the vehicle, and when a standalone gap has an empty gapName or zero gapPoints. In both cases the time is still stamped, so the next legitimate gap within timeBetween is cut to 25%. I'll set lastTime only in the two branches that call TriggerGap and LevelManager.SP.HitGap. That way a missed entry can't reduce the next award. I won't reset it after the whole block, because that would bring the same problem back.

The takeoff check reads kv.Value < Time.time + 1. For a past timestamp that is always true, so the one-second window does nothing. It should be kv.Value > Time.time - 1, meaning the vehicle touched the ground here within the last second. SimpleGapTrigger has a similar guard that needs lastHitTime >= 0. Tests should show that an unawarded entry leaves lastTime alone, that two real hits inside timeBetween still reduce the score, and that a stale takeoff is ignored.